The checks read the shared InsideManager state through names that disagree with what they mean. ActualTextHasLanguageCheck asks "GetAltHappened" when it wants to know whether an enclosing element or marked content supplies a language, and sibling checks ask the same kind of question as "IsLinkAnnotation", "HasLanguage" or "HasParentTag". This makes the checks hard to read and easy to get wrong. Every check should query tracked state through one consistent vocabulary. Pass and fail results and the avoidance of double reporting must stay exactly as they are.

ActualTextHasLanguageCheck handles structure elements and marked content the same way. If there is no ActualText, or the enclosing context has already failed, it only calls the base so InsideManager stays in step. Otherwise it calls the base first and then passes if CheckStructChildInAlternation(CurrentDocument) holds or the tracked flag is set. If not, it reports CheckFailActualTextHasLanguage. The flag is read through GetAltHappened, but the comments say it stands for a language on an enclosing element. The already-failed test is read through GetFailed.

Other checks already query the same state under different names. I am moving the InsideManager queries to one vocabulary: IsSpanned for "already failed, don't report again" and IsFlagged for "the category this check registered is present on an enclosing element". That is better than adding one more descriptive getter per check, because the category each check tracks is registered once through SetParentTag. The query only has to answer whether that category is set, not repeat its meaning.

I still need to check that IsSpanned and IsFlagged return exactly what GetFailed and GetAltHappened returned for both the structure flags and MarkedContent. If they do not, pass counts will shift silently. The call order has to stay the same: the base call comes before the flag read, so the current element's own language counts. I also need to update the stale "AltHappened" comment.

The same rename reaches AltTextHasLanguageCheck, CharactersUnicodeMappableCheck, the expansion-text and artifact checks, and probably more callers. The artifact checks need care, because the names there are not simple swaps.

Tests should cover several cases:
- An ActualText element with no language anywhere fails.
- An element under a language-bearing parent passes.
- A document-level language passes.
- Content inside an already-failed span is neither passed nor failed.
- Each of these cases holds for marked content as well as structure elements.